When an expression string holds more than one `$name)` reference, only the first one is rewritten to its parameter ID and the rest stay as names. An unknown name throws, and so does a `$` with no closing parenthesis. Every reference should be rewritten. Unknown names and unterminated references should be left as they are, and the import should carry on.

The replacement method finds the first `$` and the next `)` after it. It looks up the text between them in `parmIDs` and splices the ID in. It does this once, so any later references in the same expression keep their names. It also indexes the dictionary directly, so a name that isn't present throws a KeyNotFoundException. If there is no `)`, endIndex is -1 and Substring throws. I'll turn the single check into a loop over every `$`. Each search runs on `replacedString` rather than the original `text`, because the IDs change the string length and offsets taken from `text` would drift.

After each step I search again from `dollarIndex + 1`. That always moves forward, even when an ID is inserted or a name is skipped, so the loop can't get stuck. A missing `)` breaks out of the loop and keeps whatever has been rewritten so far. An unknown name is left untouched. Tests should cover two or more references in one string, a mix of known and unknown names, a trailing `$` with no `)`, and a string with no `$` at all.